In the Tapjoy ad wrapper, a pending show request can be answered by the wrong placement's load result. If one placement's content request finishes or fails while a show is waiting on a different placement, the waiting callback is resolved or shown incorrectly. Also, when a show is requested for a placement that is already loading, no callback is kept, so the caller never hears back. Each show should be resolved only by the placement it asked for.

Right now the no-content path stores `_resultCallback` only when it starts a new `RequestContent`. If `IsRequestContent` is already true, the callback is simply dropped and the caller never gets a result. Then, in both the request-success and request-failure handlers, any non-null `_resultCallback` is taken as "a show is waiting on this load." So a load completing for any placement will call `ShowContent()` on that placement, or answer `FailNoAvailableAd`, even when the waiting show was for something else. The root cause is that the callback does not record which placement it belongs to.

I'll add a `_pendingShowObj` field that is set to the placement whenever a show has to wait. Both no-content branches will store the callback, including the one where a request is already in flight. The immediate-show branch clears the field. Both handlers will act only when `tjPlacementObj` is non-null and equals `_pendingShowObj`, and they clear it before showing or failing. The null check is there because the handlers may receive a lookup that didn't resolve. Mapping callbacks per placement would be richer, but the class keeps a single `_resultCallback`, so one pending target fits. A newer show still overwrites an older pending one, as before. Tests should pin down three cases: a load for a different placement leaves the pending callback untouched, a show during an in-flight request still resolves on completion, and a failure answers only the matching show.